The scripted player that drives the game in tests can tilt, press keys, touch and land wheels, but it cannot spin the bike or pass the bike through trigger zones. Now that levels have start, checkpoint, finish and cheer zones and flips score points, scripts need a "turn" command to rotate the bike by a given number of degrees and an "enter" command to make the bike enter a named object's trigger, so these features can be tested end to end.

Today the script runner handles "tilt", "key", "touch", "lift" and "hit", among others. "touch" and "hit" look objects up through Host.Find. Nothing lets a script rotate the bike or fire a trigger. The game side is being filled in: RotationDetector counts loops in Update by adding Mathf.DeltaAngle between last frame's z angle and this frame's. WheelHit reports those loops to Controller.Flip on landing. PointStart, Checkpoint and PointFinish react in OnTriggerEnter. Without script commands for these, the tests cannot reach the new scoring or the finish screen.

For "turn" I can't just set the final rotation in one go. The detector only sees the change between frames, and DeltaAngle folds it into a half-turn range, so a jump of 360 looks like no turn at all. I apply the turn in steps clamped to ±10 degrees about Vector3.forward and call Host.Frame() after each one, so the detector sees each small step. The last step equals what remains, so the loop ends on exactly zero even for fractional or negative input. Setting the rotation from the z euler angle alone drops any x or y tilt, which should be fine for a bike that moves in one plane. For "enter" I send OnTriggerEnter to the named object with the bike's collider. PointFinish's handler takes no parameter, and Unity still calls it.

I'm also switching the lookups to GameObject.Find, probably so they match the objects the scene builder now creates by name, such as "Start", "Checkpoint" and "Finish". A test should check that turning 360 and then landing a wheel adds 100 points after start, and that entering "Start" and then "Finish" shows the finish screen.